The task detail code in TaskPanel is hard to read because of throwaway variable names. When the selected task is shown, the target description passes through two variables, `s` and then `tempText`. The award loop copies each item into `tempData` for no reason. `SetTatgetString` builds its result in a variable just called `str`. Please rename these so each name says what the value is, and drop the copies that add nothing. On-screen behaviour must not change: the target description, its progress formatting and the award items should look exactly as they do now.

Right now the selected-task view calls `SetTatgetString(task.GetSimpleDesc())` and stores the result in `s`. It then copies that into `tempText` and checks whether `tempText` contains "{0}". If it does, the view binds `string.Format(tempText, cur, total)`; if not, it binds `tempText` unchanged. The copy does nothing, since strings are immutable and `s` is never touched again. I'll keep one variable named `simpleDesc` and run the same Contains check and the same two branches on it. In the award loop, `tempData = backBaseItem` looks like a habit from closure-capture workarounds. Here the value is only read right away, inside the object initializer for `NormalItemParam`. Nothing captures it later, so reading `itemInfo` and `StackNumber` straight off `backBaseItem` behaves the same. I'll still check that nothing further down that loop body captures `tempData` before I drop it.

Inside `SetTatgetString`, `str` holds the text between the "<size=18>" marker and the next "</size>". When the source text contains "{2}", the method appends a "（{0}/{1}）" progress suffix. It returns an empty string when either marker is missing. I'll rename `str` to `targetDesc` and leave every index calculation and condition exactly as it is. That includes how `beginPoint` gets moved past the opening tag, which happens in lines I'm not changing. The method's misspelled name stays too. It is public, other code may call it, and renaming it goes beyond this cleanup.

Because this is renaming only, the edge cases need to come out the same as before. A description with no size tags should give an empty target line. Text that has tags but contains neither "{0}" nor "{2}" should be shown as-is, unformatted. Text with "{2}" should show the "（cur/total）" suffix filled in. If there's a test, it should cover `SetTatgetString` for those three inputs and confirm the award list still shows correct item info and stack counts.